The web WeChat client class today only holds a username, an action list and a group list. It has no place for the login session, no way to talk to the API once logged in, and no point where incoming messages go. I want it to work as a real client. It should keep its session and contacts in one config object. It should send authenticated GET and POST requests to the logged-in domain, and it needs a way to stop its loops. Every received message should pass through a single entry point that auto-reply and admin handling can hook into, including group messages with the sender split out.

Right now wxAction is a bare holder. It has a static wxUserName, an ActionList, and a GroupList that is its own standalone list. Nothing here knows the session values the web API needs: uin, sid, skey, cookie and which domain the login landed on. So every caller probably rebuilds those or keeps them elsewhere. There is also no common spot where a received message is handled.

I'll put a MyConfigInfoClass instance on the class as Config and make it the single owner of session state and contacts. GroupList becomes a read-only property over Config.GroupList, and UserList does the same over Config.UserList. That way saving or loading the config carries the lists along, and nothing can drift out of sync. Existing callers that assign GroupList directly will break, so they need a look. Adding to the list still works. BaseUrl is built from Config.domain plus the mmwebwx-bin path, because the domain varies per login. A FillBase helper replaces the [Uin], [Sid], [Skey] and [DeviceID] placeholders in JSON templates. DeviceID is an "e" followed by digits from two Random calls. Two back-to-back new Random() instances may share a seed, but that only matters for uniqueness across clients, and a fresh-looking ID per run is enough. Get and Post wrap MyHttpRequest with SetDefault and the cookie. Post sets JSON content type and UTF-8 bytes. A Stop flag lets the polling loops exit.

For message handling I'm making the class partial. DealMsg calls two partial methods, OnReplyMsg and OnAdminMsg. Auto-reply and admin logic can then live in separate files without DealMsg knowing about them. If a part is absent, the compiler simply drops the call. A virtual method or an event would also work, but partial keeps it inside one class, and the features are compile-time anyway. The other files that implement these methods, and that define AddMsgList, need to be in place.

GetGroupMsg is only true when FromUserName starts with "@@". It splits content at ":<br/>" only when the content starts with "@" and the separator sits past index 0. Otherwise the sender stays empty and the whole content is returned. A null Content becomes empty. Tests should cover a normal group message, a group message without a separator, a private message returning false, a null FromUserName, and FillBase replacing all four placeholders.